The download-check settings window, opened from "ダウンロード中のファイルを除外する" on the settings screen, is only a bare shell. Its two check boxes and the name list are dropped onto the form with no labels or layout. There is no way to type a name, add it or remove it. Changing anything does not mark the settings as unsaved, and closing the window disposes it. I want a usable window instead. Name entry should follow the same rules as the exclusion-name list. Edits should enable saving, and the size data recorded at run start should be easy to look up by path.

Right now FormDownCheck builds checkBox1, checkBox2 and listBox1 by hand in its constructor. It gives them names, adds them to Controls and sets the title. None of them has a caption, position or size. The list is public, but nothing in the window lets a user fill it. file_data holds the raw List of common_download_check.FileSizeData exactly as set_file_data receives it. So anything that wants to know whether a file's size changed has to scan that list for the path.

The real need is a proper dialog, so I am moving the controls into a designer part with InitializeComponent. It gets the two check boxes, and a group box holding a text box, Add and Delete buttons and the list. The group box starts disabled and is only meaningful when checkBox2 (judge by file name) is on. One handler, setting_changed, does two jobs. It keeps groupBox1.Enabled in step with checkBox2, and it tells every open Form2 to call change_flg_proc(true) so the settings screen's save button lights up. I route it through Application.OpenForms rather than holding a reference to Form2, because this form does not own one. The settings screen already ignores change notifications while it is loading, so reusing its flag is enough. The check-box events probably need to be wired to this handler in the designer file.

For Add I want the same rules users already know from the exclusion list. The text is trimmed, and empty input is ignored. A name that matches an existing entry ignoring case is refused with a duplicate message. For wildcards, at most one common.wild_card is allowed. Two are allowed only as "*XYZ*": the first at index 0, the second at the last index, and not adjacent. I check for a second star after the first, and reject if they touch or either is off the ends. I do not look for a third star separately. After adding, I clear the selection and select the new item. Delete removes the selected indices from the highest down, so the indices stay valid. It then selects the same position, or the last item if the list got shorter. Selecting an item copies its text into the text box for quick editing.

Closing by the user should hide the form, not dispose it. The main form keeps this window around and the settings are saved from Form2, so I cancel the UserClosing reason and Hide. Other close reasons still pass through.

I am changing file_data to a Dictionary<string, long> keyed by path. set_file_data builds it from the list, and a null list still gives null, meaning no size check. If a path repeats, the later size wins, which is harmless. Callers that read file_data as a list will need a look and will probably change to a keyed lookup.

Tests should pin down several things. "*.part" is accepted, while "*.PART" and "a*b*" are refused with their messages. With both checks on, the matching file is left out of the backup and shown as downloading, and unchanged files are still copied. file_data can be indexed by a source path to get its recorded size. Once the feature is switched off on the settings screen, file_data goes back to null and the file is copied.